The receiver update-rate enum's "no rate" value is now `Zero`, meaning 0 Hz or off, instead of `None`. The NMEA processor still checks for the old name, so it no longer builds. It should keep treating an unknown rate as "not yet estimated" and estimate it from incoming sentences.

In `ProcessStringSet`, `NmeaProcessor` estimates the receiver update rate while `EstimatedUpdateRate` is still the empty value or `LastTimeStamp` is null. It then compares the string set's `ReceiveTime` with the previous set's to derive a period. The enum's empty member is now `Zero`. The new conversion helpers treat it as 0 Hz: `ToMilliseconds` gives 0 for it, and `FromMilliseconds` returns it for periods of 0 or less. So the check here only needs to test for `Zero`, and its meaning stays the same. I could keep a `None` alias in the enum, but that would leave two names for one value and blur the hertz mapping. I also need to add the `Galsanex` namespace import. That is probably where a type this file uses now lives, which still needs a look.

Any other place in the project that still references `ReceiverUpdateRates.None` has to be found and switched over. A test should pin down the estimation behaviour. A fresh processor starts at `Zero`, ignores a string set with a null receive time or one equal to the last set's, and settles on a rate once it has two distinct receive times.